The BMS log viewer has two behaviours with no test coverage. First, a legacy sheet that holds only two rows has no time step. Opening it should close the window with an "Empty Data" message, not fail in some other way. Second, a cell that was not read in a given row is stored blank in the log. It should stay blank in both generated reports when a log has more than 25 cells, and must not come back as a number. Separately, the code that catches and closes message boxes in tests is copied between test classes and should live in one shared place.

Today BmsTests has its own private Boxes helper. It starts a 100 ms timer, finds any open form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records the text and closes the box. McsTests holds an inline copy of the same loop. More tests now need to capture message boxes, so I'm moving this into TestKit as Boxes(seen) and calling it from both classes. That is better than adding a third copy. The call sites stay the same: create the timer, do the action, pump, stop, compare the seen list.

The legacy-file test currently opens a workbook whose sheet is not a Rawdata sheet and expects only "Invalid file". I want to extend it with the degenerate legacy case. I trim the legacy table down to its first two rows, save it as short.xls through SaveExcelCore and open it in a new WinFrame. Two rows give no interval between readings, so the viewer has no time step to work from. The expected result is that the window disposes itself and the user sees "Empty Data". I keep one Boxes timer running across both openings and stop it only after the second. That way the final assertion pins both messages in order: "Invalid file", then "Empty Data". Because w is reused, I also assert that the first window is disposed before the second one is opened. Otherwise a leftover form could satisfy the later check.

For unread cells, the Log builder needs a way to produce them. I'm adding an optional blankRow parameter that defaults to -1, so every existing caller builds exactly the same log as before. When it is set, it blanks columns 4 and 29 of one data row. The index is blankRow + 1 because row 0 of Rawdata3 is the "full/alarm/id/ch" header with the cell numbers. Column F0 holds the time, so column indices match cell numbers. I chose cells 4 and 29 on purpose: with 30 cells, one falls in the first 25 and the other past 25. The two-report split has to place both of them correctly, including the second report that leads with cells 26 to 30 and moves cells 1 to 25 behind them.

The report test then asserts DBNull.Value at positions 4 and 29 of row 1 in both report tables. The point is that an unread cell stays empty. Parsing it as zero would drag down the lowest and average voltage and print a false reading. I still need to confirm that row 1 of each report table really lines up with the blanked log row, and how the second report's column order maps cells 4 and 29, so the assertion tests the cells I think it does.

Passing 5 as blankRow also changes the data behind assertions that already exist in this test. These are the values for cells 1, 2, 3 and 26 in the second report, and the equality of column 101 across the two reports. Cells 1, 2, 3 and 26 are not blanked, so the first check should hold. Column 101 probably holds a derived value, and I need to check whether it reads the blanked cells before relying on it staying equal. The chart part of the same test, which switches to the line radio button, uses this log as well and needs the same look.

The McsTests and ElteRio test updates go with this change but are separate. What this file must pin down is three things: the exact message sequence for the invalid and short files, the window being disposed each time, and blank cells surviving into both reports as DBNull.